On a machine whose culture uses a comma as the decimal separator, such as German, cashback amount options like "10.00,20.50" are read with the wrong separator. The terminal then gets wrong penny values, or setup fails. Amounts should parse and convert to pennies the same way on every machine, whatever its regional settings.

Right now the loop over the split cashback options calls Convert.ToDecimal(arr[i]) with no culture, so it uses the thread's current culture. Under de-DE the dot is the group separator, so "10.00" is probably read as 1000 instead of 10, and the pennies come out wrong. ToPennies has the same fault in the other direction: it formats amount * 100 with the current culture and then looks for a '.', which a German culture would not produce. I will pass CultureInfo.InvariantCulture to both calls. The settings string is defined with dots and commas whatever the locale, so parsing it with the machine culture was never right, and this fixes it at the source. I will also update the comment.

An empty entry such as "10.00,,20.00" still throws into the existing catch; I leave that alone. A test should run under de-DE and check that the device receives "1000,2050" for "10.00,20.50". It should also check that sale amounts such as 12.345 and a 1.5 tip log as 1234 and 150 pennies.